Turning a layer's editable flag on or off does nothing that other code can react to. The grid layer needs to show its cell-map editing item only while the layer is editable. So something has to tell it when editability changes, without it having to poll the flag.

Right now IsEditable on the view layer is a plain auto-property that defaults to false. Setting it stores the value silently, so anything that depends on editability only learns of the change if it re-reads the flag at the right moment. The grid layer wants to show or hide its cell-map editing item at the moment editing is toggled. Polling or re-checking in every draw path would be fragile. I'll give the property a backing field, m_editable, still defaulting to false, and raise an OnEditableChanged event from the setter. I'll use plain EventHandler with EventArgs.Empty, which matches a simple notification, and subscribers can read IsEditable from the sender.

The setter should return early when the value is unchanged, so assigning the same value does not fire the event again. Hooking the grid layer's editing item to this event still needs to be done where that layer is built. A test should confirm that the event fires once per real change, and not at all for a same-value assignment. It should also confirm that the default stays false.